The client only ever looks for the server by broadcasting the discovery question. On networks where broadcast doesn't get through, or where the tests need to aim discovery at a specific host, this leaves no option. The discovery target should be configurable from the client ini file, and default to the current broadcast behaviour.

Right now both places in this file that try to locate the server, the initial connect path and the reconnect when the server goes offline, call ServerHost.FindOrBecomeServerAsync with only the discovery port and the server port. Where the question gets sent is therefore decided inside that helper, and the client config has no say. The config class is gaining a DiscoveryAddress field, read from and saved as "direccion_descubrimiento". Its default is "255.255.255.255", so existing installs keep broadcasting.

I'll pass _cfg.DiscoveryAddress as a new first argument at both call sites so the two stay consistent. FindOrBecomeServerAsync has to accept the address and send to it instead of a hardcoded broadcast. That helper lives elsewhere and still needs to be checked and updated. I also need to consider what happens with an empty or unparsable address in the ini, probably falling back or failing quietly like the port parsing does. A test should check that discovery aimed at localhost finds the embedded server's "STOCK_SERVIDOR_V1|port" reply and that the API port it returns is the right one.